At the start of the intro, the two starting guns are sometimes not picked up, because the list of ship interactables can still be empty when the intro searches it for guns. The intro then runs without the guns it expects. Separately, when the enemy-appears step fires, other players can end up out of step with the host. The guns should always be found, and every client should reach the enemy-appears stage together.

In Start, I loop over playerShip.interactables to collect every Gun into introGuns. Only after that do I call ToggleAllInteractablesAreLocked(true), and that method is what fills the list from GetComponentsInChildren<Interactable>() when its Count is zero or less. So on a fresh ship the loop can run over an empty list, and introGuns stays empty. The simplest fix is to call the lock toggle before the loop, which makes sure the list exists. I'd rather not copy the list-building code into Start, because the toggle already owns it. Locking everything first has the same end result, since the loop only reads the list. I also need to update the comment in the toggle so it says Start reads the list right after the first call, not before it.

In the coroutine that deals the 10 damage and then starts the scene transition, every client calls ChangeStage(Stage.enemyAppears) on its own. When the master client is already at Stage.enemyAppears, I want it to send ChangeStageSynced to RpcTarget.All, with the stage cast to a byte. Every other case keeps the local call. This probably matters because a local-only change won't reach other clients in that state, but I still need to check how ChangeStage handles a repeat of the current stage. A test should confirm that introGuns holds both starting guns when the list begins empty, and that remote clients get the enemyAppears stage from the master.